Several identifiers in the HP Records Manager connector library describe something other than what they hold or do, which misleads anyone reading or debugging it. The first part of a workflow entry is a template, not a record URI. The helper called "LogUserError" actually pops up a message box rather than logging. The index and value found by searching for the FORCENEW tag are named "forentry". Please rename these so each name matches its real meaning, including every caller, without changing any behaviour. Other similarly misnamed locals elsewhere in the library should be cleaned up the same way.

In the workflow loop, each entry is split on "||" into template, title and assignee parts. The first part is stored in `workflow_record_uri`. That variable is then passed to `ValidateWorkflowTemplate` and `CreateWorkflowFromTemplate`, and the comment above the split already calls it the template URI. The name suggests a record URI, which is exactly the kind of mix-up that leads someone to pass `_record`'s URI there by mistake. Calling it `workflow_template` matches both the comment and the two methods that consume it.

`LogUserError` has a one-line body that calls `MessageBox.Show(message)`. Nothing is written to `_debugLog`. A reader seeing "Log" assumes a silent log entry, not a modal dialog that blocks the user. The code suggests an alternative: make the body actually log through `_debugLog`. But the callers pass messages like "Mark as final failed - ..." and "Save record failed - ..." and then return false. Those are meant for the user to see, so changing the behaviour would quietly hide failures. The honest fix is to rename it `ShowUserError` and keep the dialog. The method is private, yet it is called from another file, so the class is probably split across partial files. Every call site there must be renamed too, or the build breaks.

In the location query parsing, `idxforentry` comes from `Array.FindIndex` looking for "FORCENEW", and `strforentry` is the token after it. The later check `idxforentry < 0 || strforentry.Substring(0, 1).ToUpper() != "T"` decides whether to search for an existing location first. "forentry" is unclear and does not mention force-new at all. Renaming both to `idxforcenew` and `strforcenew` ties them to the tag and to the "forced new" comment. I am deliberately not touching the logic here. When the tag is missing the index is -1, so the value read is `fieldarray[0]`. That case is still decided by the `idxforcenew < 0` test, and this task is about names only.

The same kind of cleanup belongs in sibling files:
- `actions` is really a field error message passed by ref to `ApplyLocation`, `SetAccessControls` and similar calls.
- `ccomEx` has a doubled letter.
- `dp` and `no` are really the sort name and location URI from `GetInfoFromLocationString`.
- The lambda parameter named `record` actually iterates locations.
- `first_record` is reassigned as the search loop advances, so it is really the current record.

Each of these is local and purely cosmetic. I'll grep for every old identifier afterwards so no reference is left behind.

No behaviour should change, so the main check is that the solution compiles and existing tests still pass. A useful pin would be a test on the workflow string split and the FORCENEW parsing. It should confirm that a "T" value still forces a new location and that an absent tag still falls back to searching, so later refactors of these renamed locals stay honest.